The method in the BlackMarket module that fills the shop grid keeps each row's GameObject in a local called simply `obj`. That name is reused across a long loop body that also handles the item container, the sold-out mark, the name label and the price label, so it is hard to tell which object a call refers to. Give that local a name that says it is the grid row, to match the clearer naming going into the BossBook code. Behaviour must not change at all: the same rows, names, click handlers and labels as today.

Today the loop over `posInfo` either adds a child to `grid` from `gridItemTemplate` or reuses the existing child at index i. It puts the result in `obj`, names it with the index, activates it and wires its Button to `OnShopItemClick`. For i == 0 it also keeps that Button as `guideButton`. The rest of the body then looks things up under `obj`: the "item" child for the `ItemContainer`, "sellout", "mz" and "price". Because so much hangs off one generic name, a reader has to keep working out that `obj` is the row and not the item sprite or a label. That is the whole need here. No behaviour is wrong.

I'll rename it to `rowObj`, since it is the grid row and the word sits well next to `gridItemTemplate` and the comment about "the row name". I'm leaving the other locals alone. `shopInfo`, `commonContainer`, `sysEquip` and `sysItem` already say what they are, and `mz`/`jg` are short label handles. Renaming those would widen the change with nothing gained. The BossBook edits take the same approach: only `list` becomes `bossCards` or `bossBooks`, and the logic stays as it is.

The rename has to reach every use inside the loop, or the file will not compile. That covers the two assignments in the add-or-reuse branch, the name and SetActive calls, both `GetComponent<Button>()` calls, the `transform.Find("item")` lookup, and the three `FindInChild` lookups. The declaration sits above the loop, so the new name must not clash with anything else in the method. It probably doesn't, but I'll check the lines after the price label for any later use of `obj` before I'm done. The comment saying `OnShopItemClick` parses the row name back as a plain integer still holds, because the name assignment is unchanged.

No new test is needed for a pure rename. I'd still expect the existing checks, or a quick manual pass, to show the same results as before. Rows get created or reused per index, each row's name is its index, the first row's Button becomes `guideButton`, and the sold-out mark is active exactly when `canBuy` is false. Clicking a row should still select the matching `posInfo` entry. That confirms the name and the click path are untouched.